The collection tests, and the other app-driving tests, create an AppRun directly and run their steps on whatever thread xUnit hands them. The app's own code expects to run on the phone's main thread, and its awaited continuations expect to come back there. Running off that thread makes the tests unrepresentative and likely flaky. Each test should run its whole body on the phone's main thread, with a fresh app run that is disposed afterwards. Synchronous and asynchronous tests should both be supported.

Right now every collection test opens a `using (var run = new AppRun())` block and awaits SignIn inside it, on the xUnit thread. The app's view models and APIManager calls are written for the phone's main thread. Their continuations probably resume wherever the test's context sends them, which is not where the app would have them. The fake phone already exposes `Platform.Phone.Run`, so the test body should go through it.

Rather than wrap each test by hand, I'm adding a static `AppRun.Use(Func<AppRun, Task>)` that calls `Platform.Phone.Run`, creates the AppRun inside it, awaits the test and disposes the run on that same thread. An `Action<AppRun>` overload covers the synchronous start tests, which become Task-returning. In this file the change is mechanical: `using` becomes `await AppRun.Use(async run => { ... });`. The inner `using` blocks around the backend store stay as they are.

Moving onto the main thread exposes two things in AppRun. First, Dispose blocks on `Backend.StopAsync().Wait()`. If it runs on the phone thread, that wait can deadlock when StopAsync's continuation needs the same thread, so I push it through `Task.Run` before waiting. `PopupNavigation.Instance.PopAllAsync().Wait()` is also a blocking wait on that path and still needs a look. Second, SignIn returned as soon as MainPage was a MasterDetailPage. The dashboard's counts could still be loading and race the next step, so it now also waits until `PendingVisitCount` is non-null. The login, registration, start and stock tests get the same wrapping. The tests should confirm that each existing scenario still passes unchanged in its assertions under the new harness.